The create-table definitions declare ID and foreign-key columns such as ProductTeam_ID, Goods_ID and DetailID as small integers. The ERP's identifiers can outgrow that range, so the local Firebird tables should store these columns as full integers.

In this table definition, ProductTeam_ID, Goods_ID and DetailID are all declared with FBType.TypeSmallInt and marked not null. A small integer is too narrow for identifiers that come from the server side, so large Goods or detail IDs probably overflow or get rejected on insert. The same pattern appears across the sibling create-table classes: BomSet, ProduceOutput, ProductShift, RowVersion columns and others. The fix is not local to this class. The FBType naming is moving to plain names like Integer, Boolean, Varchar, Decimal and Timestamp in place of the Type-prefixed ones.

I switch these three fields to FBType.Integer and keep IsNotNull and the field order unchanged. The base class still appends its own fields after DetailID. The type enum itself and any other create-table classes that still use the old names need a look, so everything compiles against the new names. Existing databases already created with smallint columns probably will not change on their own, so that needs checking too. A test should generate the CREATE TABLE SQL and check that these columns come out as INTEGER NOT NULL.